Several File-menu paths leave the circuit list out of step with what is on disk or in the editor. Deleting the only circuit should leave nothing to save, yet the result is not reliably empty. "Save as a new circuit" should keep the netlist as edited, not the stored one. New File, or opening an empty file, should empty the circuit combo, including the name it displays. After New File, a figure saved for a fresh circuit should save without complaint and load back. Each of these should be covered by a test so it stays fixed.

In the code that splits file text into circuits, when the text is a single blank piece the branch does nothing, so `SuDeclare.FdataNo` keeps whatever value it had. When the last circuit is deleted and the list is probably rebuilt from the remaining text, the old count can survive, and Save File then writes records that should be gone. Setting `FdataNo` to -1 in that branch states the intended meaning: empty text holds no circuits. The test deletes the only circuit, answering "OK" to the confirmation, checks that the combo has no items, saves, and expects the file to contain exactly "".

"Save as a new circuit" gives the new entry column 1 copied from `Fdata(FdataIndex, 1)`, which is the stored netlist, not what the user typed into `CircuitText`. That contradicts the point of saving edits under a new name. I will take `CircuitText.Text` instead, as Save File does, and still copy the figure in column 2 from the current entry. The test edits the text, saves under "edited", and checks both the selected combo item and that the box still shows the edited netlist.

New File resets `FdataNo` and `FdataIndex` to -1 but never refreshes the combo, and opening an empty file skips `FdataSeperate`, leaving the combo as it was. Calling `FdataComboxNew` in both places is the smallest fix, since it already clears the items and stops when `FdataNo` is -1. Clearing the items is not enough, though. Under Mono the combo keeps showing the chosen name after `Items.Clear()`, so `FdataComboxNew` should set `SelectedIndex` to -1 first. The test therefore checks `Text` as well as `Items`, selects index 1 beforehand so a name is actually showing, and covers both New File and the empty-file case.

New File sets `PathFile` but not `OpenFileDialog1.FileName`. The Edit menu checks the dialog's FileName, so after New File the figure commands probably still see the startup value "OpenFileDialog1" and refuse. Setting FileName to `FullPath` alongside `PathFile` brings it in line with Open File. The test sets the dialog name back to its startup value, creates "figures2", adds a divider circuit, saves, simulates, and saves the figure with no messages expected. It then reopens the file, simulates again, overwrites `PlotNode(0).x`, loads the figure, and compares the trimmed values. Trimming allows for padding that the stored form may add.

The shared `UI.Open` helper always writes the file before opening it, which would overwrite "figures2.txt" with an empty file when it is reopened. It also means "empty.txt" would be written empty even without being written by hand. I will make it write only when circuits are given, so that with none it opens whatever file already exists, and update its summary to say so. The existing callers all pass circuits, so their behaviour should not change.